Several list views misbehave at their edges. Scrolling up at the top of the team log or the history can read the same saved file over and over, so rows repeat or the view hangs. Pressing Down at the end of a short team log pushes the scroll position past its end. A team log row can hang while wrapping its text, and where it draws its lines seems to depend on the control's font. A short team list may never report that its end is shown. These views should stay correct and responsive at both ends, and tests should cover each case.

Today, when the first visible row of the history or the team log needs an entry above what is loaded, the view fetches the chunk above and puts it in front of data. It then records that chunk in listDataDes using the chunk's count taken after data has been appended to it. So the recorded count is the combined total, and every row tag is shifted by that inflated amount. When going up, getNextData also picks the next file from listDataDes.LastOrDefault(). That entry is the chunk at the bottom of what is loaded, not the top, so each upward step can ask for the same file again. After the tags are shifted, the loop goes on without working out the row above again from the moved first tag. Taken together, one wheel notch at the top can repeat rows or never finish.

The fix belongs in those views. Count the fetched chunk before appending, and use that count both for listDataDes and for shifting the tags. Going up, read the first entry. Then continue the loop so the row above is worked out again. The Down key also needs clamping to VerticalScroll.Maximum in each of these views. I could instead change what listDataDes stores, but its comment already says it keeps one (chunk index, item count) pair per loaded chunk in display order, so keeping that shape is the smaller change. The wrap in the team log row can hang when MeasureString fits no characters. Forcing at least one character per line makes the loop always end. I also want to check where the row draws each line. It probably steps by this.Font.Height, while its height comes from m_fontText, so a different control Font puts the text in the wrong place.

The tests drive all of this, and most of the failures would hang rather than fail. So I'm taking the thread-and-join code out of the existing wrap test into a helper, onItsOwnThread. It creates the main form on the tests' thread first, runs the action on a new thread, and asserts that the join finishes within 20000 ms and that no exception came back. The pixel-comparison lambda becomes a static pixelsOf, because a new test needs it too. A teamLogItem builder replaces the long CRetTeamLogItem literal.

For the wheel tests, the data has to look the way the sync saves it: newest first, with 1000 entries per file. So 1005 entries make a file of the oldest 1000 and a newest file of five, which forces a real step up into a second file. After one upward notch, sent by raising OnMouseWheel on flowLayoutPanel1, the top row should read "log 1005" (or "edit 1005" for the history), and the shown texts should all be distinct. The history version clears ModelData.timeAxis so the view reads the fresh files.

The Down test builds a three-entry team log and calls ProcessCmdKey ten times with Keys.Down through reflection. It then asserts that the scroll Value equals Maximum, which is exactly the bound the clamp pins. The font test draws the same row with an 8 pt Arial and with a 30 px Arial, and expects identical pixels. That only holds if the text's vertical placement depends on the row's own text font and not on Font.

For the short team list, I give a 500 px tall GroupEditorControl four entries and expect eveScrollbottom to fire at least once. Nothing can scroll there, so the editor has to report its end on its own. How it does that still needs a look on the editor side. The edge cases I'm covering are a chunk boundary crossed going up, a list shorter than its view, and text that is wider than one line.